When the delayed action in TimerDelayedAction throws, or its task faults, the exception escapes an async void handler and is never reported. The timer's internal state also stays stuck, so the action never runs again. Failures should be reported through the usual exception handling, and later triggers should still run.

Today TimerElapsed is async void and runs on a thread-pool thread. It sets _invokingProcess, invokes _action with _parameter and awaits the returned task. Only after that does it unhook itself from _actionTimer.Elapsed and clear _timerIsRunning and _invokingProcess. If the action throws, either synchronously or through the awaited task, that cleanup is skipped. The exception goes to the synchronization context of an async void method, where it probably goes unobserved or takes the process down. The flags also stay true, so the guard at the top of the method and the scheduling code likely treat the action as still running from then on.

I'm wrapping both the invocation and the await in a try block, so a synchronous throw is caught the same way a faulted task is. The exception goes to the existing HandleException extension, and I still need to check that it is reachable here. The cleanup moves into a finally block so it always runs. I'm not rethrowing, because rethrowing from async void would repeat the original problem. A test should make the action throw and check that the handler is called, that the flags reset, and that a second trigger runs the action again.